The consolidation foundation design tests carry their own private helper for a user's click on a check box. It is identical to one already in the flip-soil job tests. The test project should have a single shared way to simulate that click, so behaviour can't drift between copies.

ConsolidationFoundationDesignJobTests defines a private Click(CheckBox) that reflects into Control's non-public OnClick and invokes it with EventArgs.Empty. That way the box's Click handler runs as it would for a mouse click. FlipSoilJobTests has a private Tick(CheckBox) with exactly the same body. The duplication exists only because Tick is private. I'll make Tick internal and have the consolidation test call FlipSoilJobTests.Tick when it ticks chkUserLoadStep inside Driver.WhileOpen<TimeStep>, then delete the local Click. I could instead keep Click and have Tick forward to it, but Tick already exists and is used in its own file, so widening its access is the smaller move. A separate shared helper class would also work but adds a file for one method.

Behaviour shouldn't change: the same reflective OnClick call still opens the TimeStep dialog, where txtTime gets "1,2,5" and btnGenerateStep is pressed. The test passing as before is the check. I should search for any other callers of the removed Click, probably none outside this class.